The payroll row class in the Compute namespace stores its values in backing fields with meaningless names such as aLhFF2EJUX, SIEFlgHVo3 and ouUFfKhPRM. The properties built on them, like SporNevazatori, GarantieGestionari, NumeGradatie and the payment-mode check behind CardAsString and NumerarAsString, can't be followed without mapping each field by hand, and one doc comment even explains a rule in terms of such a name. I want every backing field to have a readable name that matches its property, so the class can be reviewed and maintained. Behaviour, serialized output and defaults must stay exactly as they are.

Right now every nullable amount property in this part of the class follows one pattern. The getter wraps the backing field in a new decimal?, replacing null with decimal.Zero. The setter stores the value as given, null included. Most of these properties are marked XmlIgnore, and each has a string companion, such as SporNevazatoriAsString or RateBanciAsString, that formats the value. NumeGradatie is a plain string pass-through. CardAsString and NumerarAsString choose their column by testing a field for 1 and 2 respectively. None of that logic is wrong. The trouble is that the fields behind it have names like tHfFtXtX8r or cvwFhWhKhP, which say nothing about what they hold. The summary on CardAsString even describes its rule as "when ouUFfKhPRM is 1", which tells a reader nothing.

The fix I'm going for is a pure rename. Each field gets an underscore-prefixed camel-case form of its property name: _sporNevazatori, _sporDepozitDeCartePr, _totalCumul, _numeGradatie, and so on. The payment-mode field becomes _idNomModPlata, and the CardAsString comment is updated to use that name. I'm deliberately not taking the larger step of turning these into auto-properties or folding the null-to-zero coalescing into a helper, even though the repetition invites it. That would change the shape of the getters, so it deserves its own review. For now the readable names are the point, and every expression keeps exactly its current form apart from the identifier.

This is a partial class spread over several files, so the rename can't stop here. The field declarations live elsewhere and need the same new names. There is also a constructor in another file that currently sets SIEFlgHVo3, wSsFOmRc2J, lDCFJhSyn8 and cJmFKhpYAf to 0m and ltyFngmg4Q to string.Empty. Those assignments have to move to _garantieGestionari, _regularizareImpozit, _regularizareImpozitSumaNeta, _diferentaPlafonare and _numeGradatie, or the build breaks. Sibling files get the same treatment for their own fields, such as _sporNevazatoriCuvenit, _tipIncadrare, _totalSalariuDeBaza and _indemnizatieConcediuOdihna. I still need to search the project for any reflection or string-based access to the old field names, because the compiler won't catch those.

For edge cases, the null-to-zero semantics have to survive untouched. A field set to null still reads back as 0, so the AsString forms keep formatting zero rather than blank. The card/cash split has to keep the same exact comparisons: 1 fills CardAsString, 2 fills NumerarAsString, and any other value leaves both at their default text. The constructor defaults of 0m and string.Empty must also carry over to the renamed fields.

Serialization is the other concern. Most of the amount properties carry XmlIgnore, and for those the string forms are what gets written. XmlSerializer works from public members, so renaming private fields probably doesn't change the output. I'll still confirm that no other serializer or mapping in the project binds to fields by name.

Tests should cover the following:
- A null assigned to each renamed amount property reads back as 0.
- A non-null value round-trips unchanged.
- A freshly constructed object reports zero for GarantieGestionari, RegularizareImpozit, RegularizareImpozitSumaNeta and DiferentaPlafonare, and an empty NumeGradatie.
- With the payment mode set to 1, only CardAsString shows the net amount; with 2, only NumerarAsString does; with any other value, neither does.
- Serializing an instance produces the same XML before and after the rename.